If a save or delete fails on the server, the data row stays flagged as processing forever. The callback that reads the server result never clears IsProcessing when reading throws. After a failed insert, update or delete, the object looks busy and the UI can lock up. A failed call should leave the row not busy, and the error should still surface as before.

In this model, each asynchronous command callback (the DELETE through ExecuteNonQuery, the INSERT through ExecuteScalar with LAST_INSERT_ID, and the update through ExecuteNonQuery) first calls result.ReadResult(). It sets RowState and clears IsProcessing only after that. ReadResult probably rethrows the server-side error, so when it does, the rest of the lambda is skipped and IsProcessing stays true. The Convert.ToInt32 on the scalar can fail the same way. I want the flag reset on that path and the exception rethrown unchanged, so callers still see the failure and RowState, _original and Id are left untouched.

A try/finally around the whole callback would reset the flag, but it would also run on success, where the flag is already cleared later. It would change ordering relative to the callback invocation too. A narrow try/catch around the read is enough. The same pattern appears in many sibling model classes, and some assign _current.Id instead of Id, so each needs the same edit. A test should make ReadResult throw and assert that IsProcessing becomes false and RowState is unchanged.